The premium package purchase test ends once the package is bought. It never checks that the stationary item delivered to the garage can actually be placed. The test should go on to place that stationary from the building shop's garage tab. It should then confirm that the item leaves the garage and exists in the world as a placed stationary.

The test stops after the purchase checks. It asserts that exhibition inventory item 11000002 has amount 1, that the cash horse count went up by one, and that package 12 can no longer be bought. The stationary that sits in the garage afterwards is never touched. A regression in the garage-to-world placement flow would slip through. I'll extend the same scripted session instead of writing a new test, because the bought state is already set up there. I'll read the stationary's uid from CGarageManager with Single(), which also checks there is exactly one. From there I dismiss BoughtItemsDialog, open the building shop, pick the first category, click building_ plus the uid, drag to a free spot, and press construct.

The drag coordinates and frame waits are guesses and may need adjusting if that spot is occupied or the UI is slow. Afterwards the garage must have no STATIONARY entries. GetNumStationariesOfType(607, true) must return 1, which probably means the package's item is type 607; I still need to confirm that.